The private field `m_ControlPoint01` in the `Bird.Draw` curve code is poorly named. It sounds like a control point or an index. It is really the fraction of the distance between two points that sets the desired control-point length. It should be renamed so readers can tell what it controls next to the minimum and maximum length settings. Behaviour must not change.

In `ControlPointPosition`, the desired length is the distance between `point` and `otherPoint` multiplied by `m_ControlPoint01`, which defaults to 0.25. That length is divided by the cosine of the angle between the two directions. The result is clamped between `m_MinimumControlPointLength` and `m_MaximumControlPointLength`, which are 8 and 10. So the field is a 0–1 length ratio, but its name leaves out "length". Its neighbours spell that word out, so I rename it `m_ControlPointLength01` to match them. The "01" suffix stays to signal the unit range.

The field is private, so the rename only reaches references inside this class. I still need to check the rest of the class for other uses, and anything that looks the field up by name, such as serialized data or reflection. The default value and the clamping stay exactly as they are. A test would pin down that control-point positions for a fixed pair of points come out the same as before the rename.